The rectangular flexural kernel uses inconsistent names for calculation sides, compound-bending statuses and pivots, and the fully compressed service no longer matches them. Bring it in line so it builds and reads the same as the other services. Also, the fully compressed flexural status currently starts out as simple bending in tension. That is a misleading answer whenever no bending-sign branch sets a real status, so the starting value should be a neutral "no status".

In the ULS branch, the fully compressed service builds a `RectangularFlexuralCalculationSidesToBeCalculated` with named arguments `positive:` and `negative:`. The vocabulary around it is being renamed. `Side0`/`Side1` become `Positive`/`Negative`, `BothSides` becomes `PositiveAndNegative`, and statuses become names like `PartiallyCompressedOnTop` and `ReinforcementNoNeeded`. That class's constructor probably now takes `positiveSideHasToBeCalculated` and `negativeSideHasToBeCalculated`, so this call site has to use those names or it stops compiling. The boolean expressions that choose the side stay as they are. Only the labels change.

`GetFlexuralStatus` seeds `compoundBendingStatus` with `SimpleBendingTension` before switching on `bendingSign`. If no case overwrites it, for example a sign value the switch does not handle, the caller gets a real-looking status that was never computed. Seeding with `EnumCompoundBendingStatus.None` makes that case visible instead of silently wrong. I still need to confirm that `None` exists in the renamed enum. I also need to check whether any reader treats the old default as meaningful. A test should feed each bending sign with ULS and SLS and assert the status that comes back. It should also assert that an unassigned path yields `None` and not `SimpleBendingTension`.